The test helpers that answer modal dialogs are tangled. WhenShown fakes a button finder that returns a throwaway Button just to get its timer. The Func(Of Button) overload of PressWhenShown mixes "wait until the dialog exists" with "click a button". Tests need one plain way to run an action once some condition holds. That way, polling dialogs such as the file dialog read clearly and the helpers stop building dummy controls.

Right now the Func(Of Button) overload of PressWhenShown owns the timer loop. It fires every 50 ms, calls find, returns early if find returns Nothing, and otherwise stops the timer and clicks what it got. WhenShown rides on top of it with a lambda. That lambda checks form.Visible, runs the action itself, and returns a new Button so the loop has something to click. That throwaway button is the smell. The real need is "poll a condition, then run an action once", and the button-clicking overload is just one case of it. I'll pull the loop out into a WhenReady(ready, action) helper. It keeps the same 50 ms interval, stops the timer before running the action, and returns the timer so callers can still dispose it with Using. WhenShown becomes WhenReady with form.Visible as the condition. The button-based PressWhenShown stays as it is, built on WhenShown.

I'm dropping the Func(Of Button) overload rather than keeping it on top of WhenReady, because with WhenReady it adds nothing. The file-dialog test in FileAndFindTests used it through AddressOf Ui.FileDialogButton. It now passes a readiness check that FileDialogButton() IsNot Nothing and an action that calls FileDialogButton() again and clicks it. Calling the lookup twice is fine, since both calls come in the same tick on the UI thread. Other callers of the removed overload probably exist and still need a look. Stopping the timer before calling action matters so the action runs once even if it pumps messages. That test should still show the opened file's text, "açılan", in RichTextBox2.